The movement structure used for the local background thread has no declared data for its state. Its existing notes describe how three-element vectors and nested structures are read and written, but nothing holds those values. Its input direction, speed override, knockback target and timing, prone settings, speed adjustment and mutable flags are therefore neither kept nor exported. They should all be kept on the object and exported in a stable, readable order.

The class is a partial class implementing IStructure. Its doc comment says the three-element arrays are written at a fixed length of 3 and that the nested structures come last, in the order Deserialize reads them. The class itself declares no state, though. The serialize and deserialize code probably refers to members that do not exist here, so this needs a look. The sibling movement classes, MTGPlayerMovementToBG and MTGPlayerMovementBG, declare their state as public fields with DataMember attributes, so I follow that convention and do not add properties. I add inputDir, maxSpeedOverride, knockTarget, StartTime, InstantFacePlant, proneAtEnd, proneTimer, the nested speedAdjust of type RequesterSpeedAdjustLocalBG, and flagsMutable of type MTGPlayerMovementFlags. The orders run from 2 to 10, and both nested structures sit at the end as the comment says. Order 1 is probably taken elsewhere in the partial class, which I still need to confirm.

Every member sets EmitDefaultValue = false. The scalars also carry DefaultValue(0), so zero values drop out of the export. The float arrays need care. Binary writing always emits three elements, so a null array on serialize has to be handled, and I should check how the existing code does that. Both nested types must exist with matching names. A test should round-trip a populated instance through binary, check that each vector comes back with exactly three elements, and check that the exported member order is stable.